In the campfire cast-finished handler, the local holding the fire's single cooking item is called `items`. That plural name suggests a collection, and it sits next to the loop over `hands.CookingItems()`, so the logic is easy to misread. Rename it to say what it holds, with no change in behaviour.

Right now the prefix reads `__instance.currentlyCookingItem` into a local named `items`. It then loops over `hands.CookingItems()`. If a hand holds that same item, it sets `adopted` and leaves the item to vanilla. Every other held item gets `FinishCooking`. If the fire's item exists but wasn't adopted, its visuals are cancelled and `currentlyCookingItem` is cleared. The comparison `item == items` reads as if a single item is tested against a collection. Anyone touching this later could wrongly think the fire tracks several items. So I'll rename the local to `fireItem` in the comparison, the null check and the cancel call.

This is a rename only. The conditions, the null handling and the order of finish versus cancel all stay the same, so no test expectations should change. Existing tests that pin adopted-versus-cancelled behaviour should simply keep passing. I'm doing similar cleanup elsewhere, for example dropping a redundant `(Component)` cast on the camera transform.